The base classes for the native handle wrappers carry numbered, meaningless names such as NativeObjectBase15. From the name alone you cannot tell which native type a base wraps. That makes navigation, stack traces and code review harder, and it risks confusing one base with another. Each base should get a descriptive name tied to the native type it holds, here the BRepBlend_HCurveTool wrapper. Its behaviour must not change.

The abstract base class NativeObjectBase15 holds a BRepBlend_HCurveTool pointer in _NativeInstance and an ownership flag in _DeleteOnFinalize. It has two constructors: one takes the flag explicitly and one defaults it to true. A finalizer calls Dispose(false), and an equality override casts the other object to the base type and compares native pointers. NativeDeletableObjectBase derives from it and implements DeleteInstance. The numeric suffix tells a reader nothing. Sibling bases for FindPlane, ChamferAPI, Interface_BitMap, BRepAlgo_Loop and GC_MakeMirror are getting descriptive names at the same time, so I'll name this one HCurveToolNativeBase to match its payload. I considered a single generic base over the pointer type, but C# generics can't take a pointer type argument. Each wrapper also has its own dispose shape, so a plain rename is the least risky route.

Every self-reference has to move together: the class declaration, both constructors, the finalizer, the cast inside Equals, and the base clause of NativeDeletableObjectBase. The XML doc comment already describes the class correctly and can stay as is. Other code in the project may refer to NativeObjectBase15 directly, through casts, type checks or reflection by name, so I still need to search the whole project before building. The only test worth having checks that behaviour is unchanged. Two wrappers around the same pointer should still compare equal. Disposal should still call DeleteInstance only when _DeleteOnFinalize is true, and the single-argument constructor should still take ownership.